The tests for the register print form cover only one export path: the generic albo exported to Access and uploaded by FTP. Three other paths start an external program instead, and none of them is checked. These are the albo export for the DNN804 site, which runs the site update program on the file it produces. The e-mail/PEC CSV export, which can start the e-mail sending program. The pagoPA payment accounting. If the arguments passed to those programs change or break, nothing notices. I want tests that show each path starts the right program with the right arguments.

The only test today is EsportazioneAlboGenericoArrivaAlSitoPerFtp, and it does everything inline. It seeds an iscritto (BIANCHI MARIO, matricola 9911, fixed codice fiscale) and logs in as admin. It opens FrmStampaListeRegistri from treeViewMenu, ticks ckPgTutte and the Access options, and presses btnStampa inside Maschere.Conferma. Then it closes the shell and checks the messages, the MDB on the desktop and the file on the FTP server. Two of the new scenarios need the same setup with different options, so copying that block twice would be a poor choice.

I'll move the seeding, login, form opening and the Stampa click into a helper that takes an action for the form-specific options and returns the collected messages. ckPgTutte stays ticked inside the helper because every export wants all positions. The FTP test then only sets ckAccess, cboFormatoAccess "4" and ckSanzioni before making the same assertions it makes now. I'll also add a small helper for desktop paths so the file names read the same everywhere.

For the external programs I need to see the arguments they receive. Probably the cleanest way is for the programs used in the test environment to write their arguments to a file named after the program with ".argomenti.txt", in the current directory. Other files probably have to provide that. That needs checking, and the tests depend on it. Each test deletes that file first through a small helper, so a leftover from an earlier run can't make it pass. The DNN804 and pagoPA tests then compare the trimmed contents with the expected " | "-joined values.

The DNN804 case depends on Program.prefixTest being "Test". That is static state, so the helper resets it to empty in a finally block and closes the shell there too. A failed assertion inside the click won't then leak the prefix or an open MDI shell into later tests. For this path the only message expected is "Trasferimento eseguito con successo". The registry should hold the year, today's short date, admin twice, Program.idutente, "AggiornaAlbo", and the MDB path "ALBO GENERICODNN804_<date>.MDB". That path is built with a literal "\\desktop\\" concatenation, which probably matches how the form builds it, so the strings compare equal.

The CSV e-mail test ticks ckCSV with format "2". It expects the last message to be "Attivare il programma INVIO EMAIL ?", answered yes by Maschere.Conferma. SendEmailClient is probably started without waiting, so I poll for the registry file up to 50 times at 100 ms before asserting it exists. I also check that BIANCHI appears in the produced "ALBO ELENCO EMAIL_PEC _<date>.CSV", so the launch is tied to a real export.

pagoPA uses a different form, FrmContabilizzazionePagamentipagoPA, reached from the same tree. Its btnContabilizzazione_Click handler is non-public, so I call it through reflection with BindingFlags.NonPublic | Instance. That needs System.Reflection. I also close the shell before the assertions. I expect no messages at all, and the registry should read "1 | <today> | <idutente>", which is ente, date and user.